The send message form misbehaves in several ways. A send to more than 999 destinations never reaches the last ones and leaves state behind that spoils the next send. Group names typed after "; " are not recognised. When the server call fails, the completion message can report an earlier success. Saving from the advanced panel keeps the wrong text. An opened message loses its scheduled date on send and keeps its file locked. The list reload can miss a newly added message. The form also touches its controls from a background thread. Sends, saves and reloads should reflect what the user actually did.

The send runs on a worker thread. It sets tsslblMessage, flips UseWaitCursor, and reads txtDest, txtMessage, txtMessage1 and txtReference directly. That is cross-thread control access, and WinForms can reject it or behave unpredictably. I'll marshal one block onto the UI thread at the start. It sets the status text and cursor and copies the four texts into locals. Everything afterwards uses the locals, including Split, all three Send calls and the reference check. I'm choosing to snapshot once rather than wrap each access in Invoke. It keeps the loop readable and gives the send one consistent picture of what the user typed.

Batching is the real bug. A flush fires when j == maxDests-1 or when count + j equals the last index, and then count += j. Take 1000 entries. The flush at j = 998 sets count to 998. At j = 999, count + j is 1997, and j is not 998, so nothing flushes and the last entry is never sent. Afterwards count is 998, not Length-1, so the reset that clears DtGroupDBContacts and zeroes count is skipped. Because count is a field, that stale value then carries into the next send. I'll make count mean "entries already flushed". A flush happens when the span from count to j reaches maxDests entries, or when j is the last index, and then count = j + 1. The final reset tests count == destinations.Length. With three entries there is still one Send at j = 2, and count becomes 3 and resets. The reset is now always reached, because the last index always flushes.

Group matching compares destinations[j] against the keys of GroupContactList exactly. Joining with "; " leaves a leading space on every entry after the first, so those groups fail to match. I'll trim the entry before comparing. Each Send is wrapped in a catch that logs and shows "Error contacting server.". The catch leaves code and resultText as they were, so the completion handler may read the previous call's success. Clearing code and putting the exception message into resultText stops that. I'll do this in all three Send branches.

Saving and opening have their own problems. saveMessage always writes txtMessage.Text, so text edited on the advanced panel is lost. It should write txtMessage1 when pnlAdvanced is visible. openMessage sets only the scheduledTime field, but every flush overwrites that field from dtpScheduled. So the opened date never reaches a send, and the picker has to be set too. openMessage also never closes xmlReader. Since filename is remembered so that the next Save overwrites the file, the open handle probably gets in the way of that overwrite. I'll close the reader when reading ends.

The list reload starts bgWorker_2 right after bgWorker. That races the add, so the reload can list messages from before the new one exists. I'll start the reload from bgWorker's RunWorkerCompleted instead.

Tests should pin down a basic send to 1000 destinations. It should complete, report the last batch's count, which is 1, and leave count at 0. A round trip should save from the advanced panel with edited text, reopen, and find that text. The address book test should run under cross-thread checks. Related fixes elsewhere cover reports and the address book. They return early after a failed server call instead of reparsing a stale xml, and they re-enable controls on completion. Those need checking alongside this form.